The message controller uses opaque or Turkish-language identifiers such as mesaj, deger1, deger2 and ViewBag.m1/m2. This makes the code hard to read for English-speaking contributors. Local variables and ViewBag keys should say plainly what they hold, matching the naming cleanup happening across the other controllers.

Today the inbox and sent-messages actions load the session user's messages into a local called mesaj. The partial that shows message counts stores the receiver count in deger1 and the sender count in deger2, then copies them into ViewBag.m1 and ViewBag.m2. None of these names tells a reader what the value is. I'm renaming mesaj to messages. In the partial I'm dropping the temporaries and assigning the counts straight to ViewBag.received and ViewBag.sent, which removes a pointless copy as well. The other controllers get the same treatment, so the naming stays consistent.

The local renames are safe. The ViewBag keys are different because they are dynamic: nothing checks them at compile time. Any Razor partial that still reads ViewBag.m1 or m2 would just render an empty value without complaining. So I need to find the partial view that reads those keys and update it. There is no behaviour to unit-test here. A quick render of the count partial to confirm the numbers still show is the real check.